The response models in WX_CX200.Models write their fixed codes in clumsy ways, such as ((byte)0x00 | 204), and cast to IResponseModel for no reason. Some models write codes in decimal and others in hex. The codes should read plainly as hex (0xCC here), the same way in every model, so they can be checked against the protocol at a glance. Validation behaviour must not change.

This model's Code getter returns ((byte)0x00 | 204). OR-ing with zero adds nothing, so the value is simply 0xCC, and the comment already calls it that. Validate builds the expected length with Marshal.SizeOf<byte>(((IResponseModel)this).Code) plus the size of Result, then compares ((IResponseModel)this).Code with _recvData[0]. The cast only reaches the class's own public Code, so it is noise. The explicit generic argument is redundant too, because Code and Result are bytes and the generic SizeOf infers byte either way. I return 0xCC directly, drop the cast, and let SizeOf infer its type. The expected length stays 2 and the length check still runs before indexing byte 0. Behaviour should be identical.

The same pattern appears in the sibling models for 0xB5, 0xC7, 0xCA, 0xB3 and 0xB4. Some other models return decimal literals like 195 or 175 and name the length variable num. I align all of them: hex literals, a variable called length in place of num, and comments that use hex. I should check that Code is not also implemented explicitly somewhere, since that would make dropping the cast change which member is read. Tests should pin down three things. A 2-byte frame starting with 0xCC validates. A correct first byte with the wrong length fails. A 2-byte frame with another code fails.